The forge's material cells and awaken-material cells show a source tip by building a throwaway generic BagItem from the cell item's tpid. The same workaround is repeated in the super forge pad and in ForgePanel. The source tip itself should cope with an item held without its table row, so the callers can simply pass the cell's own item.

Today, the material click handler and the "showOri" branch for awaken materials in Pad_SuperForge each do the same thing. They create a BagItem of BagItemType.Generic, Init it with the cell item's info.tpid, and pass that to UIToolTipManager.Instance.ShowItemOrigian. ForgePanel does the same. The reason is that these cells hold items as NONE_BAG_TYPE, without baseItemTemp. ItemOrigion reads "source" and "qual" from baseItemTemp, so it would fail on the raw item. Each new caller would have to repeat the workaround.

I'd rather fix this once in ItemOrigion. It can fall back to CfgDatabase.svrItemConfig.get_item_conf(item.info.tpid) when baseItemTemp is null, and use that row for both source and quality. Then both call sites here and the one in ForgePanel pass bagItem directly. Items that already have a row behave as before. An id with no config row would probably still fail on row access, as the temporary item likely did. A test should open the source tip from a forge material cell and from an awaken material cell, and check the list and colour against the item's config.